Several supplier category screens misbehave. On the supplier categories page, typing an English title for a category that has only a Greek title does not get saved. Adding a new category, typing a title and then removing it before saving leaves the form still showing it, and a later Save can act on the wrong entry. A supplier's CPV counts should come from its own organization's codes. A folder card given a folder with no English title keeps showing the previous folder's title. Each of these should behave correctly and be covered by tests so they don't regress.

The supplier categories page binds its form to the row selected in the MudTable of CustomersCategoryDto. The title field is the first input in the form's grid, ahead of the help notes and translations. My guess is that it writes into the existing English localization. When a category has only an "el" entry in CustomersCategoryLocalizations, there is no English entry to write into, so the typed text is probably dropped on Save. The stored value is written as English and Greek separated by a slash. The first test seeds such a Greek-only category, selects its row, types "Packaging", saves, and expects "Packaging/Συσκευασία" to be stored. The fix probably has to create the missing English localization the first time a title is typed.

Removing an unsaved category is the second case. After Add and typing a title, Remove takes the row out of the table, but the form likely still points at the removed item. I want the form to fall back to the first category, the one it then shows, so the title field reads "Raw materials". Save should then edit that category rather than resurrect the removed one. The test pins this down three ways. The title field shows "Raw materials" after the removal. Editing it to "Raw materials and metals" stores that with the Greek "Πρώτες ύλες". Exactly three categories remain stored. Checking only the count would miss a save against a stale selection, so the content check matters.

To find the title field, a small helper that picks the first input in the grid is clearer than repeating the selector in each test. It depends on the title staying first in the form, and the helper's summary says so.

The CPV tree case signs in as the second user, whose organization, per the test comment, holds 44100000. The test adds its division code 44000000-0 to Store.OrganizationCpvs. It then expects Counts to show "2" under Supplies and nothing under Services or Works. That shows the tree reads the signed-in supplier's own organization, and that a division and a code inside it each count. How the tree picks the organization today still needs a look before I change anything.

The folder card is a similar stale-state bug. FolderOpenComponent probably caches the English description when its CustomerCategoryViewModel parameter is set, and does not clear it when a new folder has no English localization. The attachment test renders the card with the tax clearance folder and then re-renders it with a Greek-only AttachmentCategoryDTO. It expects the fallback "Files" label and no trace of "Tax clearance certificate". That test needs the Dtos namespace imported. Each fix is narrow, so I'm keeping one test per symptom and not broadening the existing ones.